Clean up dead and roundabout code in the Game namespace file. An icon-loading coroutine creates a PixelFileData it never uses. ShowRateusPopup stores the rate-us service in a temporary only to cast it on the next line. Behaviour must stay exactly the same while this clutter goes.

In the coroutine that handles pItemHolder, pPixelData is constructed just before the isImport branch. As far as I can tell it is never read after that, so it is an allocation and a name with no purpose. I still want to search the rest of that method to confirm nothing assigns to or passes pPixelData before I drop it. The constructor should probably have no side effects, but that is worth a quick look too. In ShowRateusPopup, TallenorRoot.GetInstance<IRateUsService>() goes into tServer and is then cast to RateUsService. Folding this into one cast expression keeps the same lookup and the same cast.

The same kind of tidying is going on across the other scene and palette managers, so this fits that effort. No logic changes. The rateusShowed, NeverShow and rateusEnabled checks stay as they are, and an InvalidCastException would still be thrown if the service were some other implementation. There is nothing new to test. A compile plus a check that the rate-us popup and imported-icon loading behave as before is enough.